The EPA command payload for the Beamforming speaker FILTER_2 block comes out the wrong length whenever the string fields (FCY, GAIN, SLOPE, SFT, BW) are shorter than their defined maximum sizes. The numeric fields around them are emitted at a fixed width, but these strings are appended as-is, so the device reads every field after a short string at the wrong position. Each string field needs to fill its full allotted width in the payload, so that the packet layout is fixed and the device decodes the filter settings correctly.

In GetEPACommandPayload, the TYPE and ENABLE values go through C1Packet.ConvertNumberToString with their _MaxParameterSize constants, which probably yields a fixed-width slot. The five string properties in between are simply concatenated. If FCY is "1000" and its slot is larger than four characters, GAIN starts early, and everything after it shifts. The receiver probably parses by fixed offsets, so the whole packet decodes wrong. The _MaxParameterSize constants for FCY, GAIN, SLOPE, SFT and BW already exist and show the intended layout. The code just doesn't apply them to the strings.

My fix is to pad each string on the right to its max size with '\0'. PadRight is the narrowest change and keeps the field value left-aligned, which fits a C-style fixed buffer. NUL is the natural filler for the device to trim. Reusing ConvertNumberToString would be wrong because these values are strings, not numbers. I'm not changing the handling of the numeric fields. The constants need an (int) cast because their type probably isn't int. PadRight does not truncate, so a value longer than its max size still overruns its slot. I'm leaving that as it is, but it's worth a look later for validation. A null property would throw on PadRight, where plain concatenation treated it as empty. I should check whether these properties can be null. Other filter blocks in this file probably have the same flaw and need the same treatment, so I'll check them.

A test should set short values for each string field and check two things. First, the payload length equals the sum of all the max sizes. Second, each field starts at its expected offset with NUL padding after it. A test with values exactly at max length should show the output is unchanged from today.